On Mono, when a user picks an item from the filters menu of the stock-by-business-unit screen and that item opens a dialog, the dropdown stays drawn over the screen. It should close before the dialog appears. This view also still uses the old IxsaVan namespaces, which must now point to GRBase, where the stock card and shared components live.

Today mnFiltros_ItemClicked goes straight to the matching viewModel action, for example SelecionaEmpresas when miEmpresas is clicked. Those actions probably show modal dialogs. On Mono the ToolStrip dropdown doesn't close until the click handler returns, and here that happens only after the modal closes, so the menu stays painted over the screen the whole time. The simplest fix is to call mnFiltros.Close() as the first thing in the handler, before any branch runs. That covers every item in one place, with a short comment explaining why. Deferring the action with BeginInvoke would also work, but it changes the order of events, and that isn't worth it here. Closing a menu that is already closed does no harm on .NET.

The components, generico and selecao usings move from IxsaVan to GRBase. ConsultaMovimentacao now builds GRBase.estoques.Views.FichaDeEstoqueView and keeps the same five-argument signature. A test should open the stock card through the view interface and check its movements. Whether the menu closes is hard to assert, so that part needs a manual check on Mono.